CryptoEngine.CheckFile and CryptoEngine.ReencryptFile accept a useHashing argument but disregard it and always hash the key. A file encrypted with a raw, unhashed key therefore cannot be checked or re-keyed. Both should respect the caller's useHashing choice, matching Encrypt and Decrypt.

Today ReencryptFile reads the file, then calls CryptoEngine.Decrypt with OldKey and CryptoEngine.Encrypt with NewKey, and both calls hard-code true for hashing. CheckFile likewise hard-codes true when it calls CryptoEngine.Check. The useHashing value the caller passes never reaches them. So a file written with Encrypt(..., false) is checked and decrypted under the hash of the key rather than the raw key. Those operations then fail on it, or at least do not act under the key the caller meant. The fix is to pass useHashing through to Decrypt, Encrypt and Check. A useHashing mismatch between old and new key is not a case I need to support, because one flag governs both.

For the test I am extending the existing file round-trip test. It writes bytes encrypted with a 24-character key and hashing off, then calls CheckFile and ReencryptFile with false and a second 24-character key. Finally it asserts that decrypting the result with the new key and hashing off gives back the original bytes. I include a byte value above 127 so that a plain ASCII range alone does not mask a failure. This pins down that hashing is off at every step.